In the two-switch puzzle, the countdown field is called nbSeconde, and its debug output says "NbSeconde", but it counts Update frames, not seconds. The name misleads anyone tuning the timing. It should say what it measures, and the log should match it.

EnigmeSwitch keeps an int starting at 30 * 6, which its own summary says is 180 frames, about 3 seconds at 60 fps. While timerOn is set, Update decrements it once per call. At zero or below, Update stops the timer and refills the count. While _nbSwitchPushed is 2, Update restarts the timer and refills it every frame. The name nbSeconde contradicts all of this. Someone adjusting the delay could reasonably think in seconds and put 3 where 180 is needed. I'm renaming the field to nbFrames, which also matches the same rename in EnigmeSecondPlayer, so both puzzles read alike.

I'm not converting the timer to Time.deltaTime. That would change behaviour on machines that don't run at 60 fps, and this is only a rename. Every read and reset of the field changes with it, and so does the Debug.Log text. The start value, the reset values, the <= 0 check and the condition on two pushed switches stay exactly as they are. The field is private, so nothing outside the class should break. A quick play check should confirm that the door still opens only when both switches are released before the count runs out.